The list and unit classes under the transmitter (the list collection, single list, list elements, units, and their XML and utility helpers) still carry an EVLENO9 prefix. The transmitter interface they belong to is already IWSD9Transmitter. Callers see two naming schemes for one device family, which makes the API harder to discover and read. These public types should use the WSD9 prefix instead, for example WSD9Lists, WSD9List and WSD9ListElement. Their behaviour must not change, and XML documents that already exist must still load and save exactly as they do today.

The collection class today is EVLENO9Lists, a List<EVLENO9List> that keeps the base XmlNode and an IWSD9Transmitter parent. CreateLists builds one EVLENO9List for each child of the "Lists" node, which it gets through EVLENO9Xml.GetNode. GetList(string) treats numeric text as an index. Otherwise it returns the first list whose Title matches, ignoring case. AddList uses the current child count as the new ID, writes ID and Title attributes through EVLENO9Xml, and seeds an Element with ID 0. Mark the new list changed. The Changed property walks every list and its EVLENO9ListElement entries. All of it works. The only problem is that the names do not match the WSD9 interface they hang off.

The fix is a straight rename, applied in step across the family. EVLENO9Lists, EVLENO9List, EVLENO9ListElements, EVLENO9ListElement and EVLENO9Unit/Units become their WSD9 equivalents. The helper calls move to WSD9Xml and WSD9Utility. Those helpers need the same members these classes use: GetNode, GetNodes, CreateNode, CreateAttribute, GetAttributeValue, SetAttributeValue, lsCInt and lsCDbl. If they are renamed rather than added, every other caller of them has to follow.

I considered keeping the old names as thin subclasses or marking them obsolete, so outside code would keep compiling. For these types that does not work well. Parent properties and ListElements are typed, so a subclass shim would hand back WSD9 instances anyway and confuse callers about which type they hold. A C# using alias is local to a file and cannot be exported. One clean rename is clearer. The cost is that every consumer in the solution must be updated at the same time, so I need to search for any remaining EVLENO9 identifiers, including in doc comments.

The XML shape must stay the same: the node names "Lists", "List", "Elements" and "Element", and the attribute names ID, Title, Value and Tag. Those are the persisted format, and only C# identifiers are changing. Anything that keys on CLR type names deserves a look, such as reflection, designer files or serialized type strings. A rename there would quietly break loading rather than fail at compile time. I don't know of such uses, but I should check. Other behaviour carries over unchanged:
- the private int overload of GetList still returns null when the index is out of range;
- numeric-looking titles still cannot be found by name;
- CreateBaseElement still seeds ID 0 with empty Value and Tag.

I deliberately leave the logic alone in this pass. Mixing behavioural fixes into a rename makes the rename hard to review and hard to revert. Any oddities in the Changed traversal or in ID assignment belong in their own change.

Tests should pin the behaviour across the rename. AddList on a node with n children should produce a List with ID n and Title "List" followed by n. That list should contain one Element with ID 0, Title "Element0" and empty Value and Tag. Both the list and that element should report Changed. GetList("0") should select by index. A mixed-case title lookup should return the first match, and an unknown title should return null. Setting Changed on the collection should propagate to every list and element. A load/save round trip of an existing document should produce the same XML.